The debug panel's XP slider and the font test panel's size slider come out of the host prefab build without proper ranges. Tests have to set maxValue themselves before driving them. The built prefabs should carry usable ranges, up to 1000 XP and font size 100, so the tools work as shipped.

The host builder already assembles boot, prefabs, panels, and map and reward prefabs. It never touches the dev tool panels loaded from "Panels/DebugPanel" and "Panels/FontTestPanel". Their "slider" fields therefore keep whatever maxValue the prefab has, probably a default too small for adding XP or picking font sizes. The tests hide this by setting slider.maxValue = 1000f and 100f right before setting values like 40.7 and 31. I'd rather fix the prefabs once, in one more build step next to the others, using the same Get helper on the resources the panels load from. Then every use gets the right range, not only the test.

With that in place, the test lines that set maxValue go. The tests should still read "add xp = 40" after 40.7 and see every fontList entry at size 31. That shows the values aren't clamped, which only works if the prefabs now carry the ranges.